The store's count of upgrades the player can currently afford, home.totalUpgradabale_items, comes out too high. A food or machine item at level 2 or above is counted more than once, so the number the player sees is wrong. Each affordable item should count exactly once, whatever its level. Locked rows and rows already at full level should still not be counted.

Inside the inner j loop over a row's pips, the block that writes the price into button/amount also increments home.totalUpgradabale_items whenever the next-level price from fooditems_price or machineitems_price is at most Total_Cash. That block probably runs on more than one pip of a row, so once a row passes level 1 it adds to the counter several times. Writing the label repeatedly is harmless, but the counter is not. The existing test passes only because the burger and the burger place happen to sit at a level where the block runs once.

I will gate the increment on j equal to the row's stored level, read through PlayerPrefs from fooditems_key or machineitem_key. I will do the same in both the food and the machine sections. Moving the counter out of the j loop would also work, but it would mean recomputing the price lookup and the branch that decides locked and full rows. Keeping the check next to the existing price lookup is the smaller change. Locked and full rows should still be skipped, as long as they never reach this branch; I need to confirm that. The test should raise Total_Cash to 800, close the store, and expect 4: the burger and the burger place, plus the tikki and the sausage place, both at level 2, each counted once.